The token request handler still builds each returned identifier from the old credential shape: value, description and a single role. Stored KSeF credentials now record a NIP identifier, an environment and a set of roles. The reply should report those fields so callers see what is actually configured. The handler should also get its bus context the same way the other daemon handlers do.

Today TokenHandler takes a LinkContext and answers GetTokenRequest with the Link token. It also sends an array of Identifier objects mapped from each KsefCredential's Value, Description and Role. The other handlers now use Identifier, Environment and related fields on KsefCredential. AddCredentialsHandler, for example, matches on Identifier, stores AuthorisationToken, parses Environment into KSeFEnvironment and sets CreationDate. The old Value, Description and Role mapping therefore no longer fits the credential model. The injected context should also become AbstractHandler, matching AddCredentialsHandler, RemoveIdentifierHandler and SetLinkRequestHandler.

I map NIP from x.Identifier and Environment from x.Environment.ToString(). Roles come from x.RolesMask: I expand it with ToRoleList and stringify each role into an array. That extension probably lives in KSeF.Link.Abstraction, so I need that using. The response Identifier type must offer NIP, Environment and Roles, which needs a check. Null handling stays as it is: a missing Link or KSeF section yields nulls through the conditional accessors. A test should pin a credential whose mask has several roles, checking that each appears by name alongside the correct NIP and environment string. Another case should cover no credentials.